In the management dialogs, the result of ChangeApplicationListener.SnapshotAsync() is held in a variable called `change`. A reader takes it for a pending edit or change set, when it is really a read-only view of the current attributes and enumeration values. The same kind of misleading local naming shows up in other client code. The value should be named for what it is. Behaviour must stay exactly the same. This is a readability cleanup only.

Both initialisation paths in this file await ClientProxy.ChangeApplicationListener.SnapshotAsync() and store the result as `change`. They then read `change.Attributes` to build the sorted list of enumeration fields. The second path also calls `change.EnumerationValues.TryGetValue` to decide whether an existing value is being edited. The codebase also has ChangeSet and ApplyChangesAsync, so `change` suggests something that is going to be applied. Nothing here is ever applied. The object is only read, and a nearby comment already calls it "the snapshot".

I'll rename the local to `snapshot` in both methods. That is the name already used for SnapshotAsync results elsewhere in the client, and the same sweep gives `snapshot` to the IndexedSnapshotAsync result that was called `correlation`. I'll do the same kind of cleanup elsewhere: registrar results named `_this`, `registrarAsync` or `changeApplicationListener` become `teamAgentTransactor`, and `chartCorrelatedItemId`/`chartCorrelation` become `timingPeriodId`/`timingPeriod`. A name like `snapshotChange` would still point readers toward change sets, so I'm avoiding it.

The renames are local, so there are no callers to update. The only risk is missing a use or shadowing another variable. Both methods are small enough that the compiler will catch any leftover `change`. Behaviour, including the TryGetValue branch that leaves EnumerationValueId null when the id is missing from the snapshot, stays as it is. No new test is needed. The existing tests for opening the dialog with a known and an unknown enumeration value id should still pass unchanged.